The notification period constants are misspelled ("PerioDays"). Local variables in the reminder processors and the log enricher have misleading names: `now` holds a future cutoff, `result` holds a divisor, and `assemblyInfo` holds filtered attributes. I want these renamed so the code says what it means and is easier to maintain.

In the debt reminder processor, `now` is not the current time. It is midnight today plus `DebtNotificationPerioDays`, and debts whose status is not 3 and whose due date is on or before it get a reminder. Calling that value "now" invites someone to add a lower bound or compare against it as if it were today. I'll name it `dueCutoff`, because it works as an inclusive upper bound. The constant itself is misspelled, so I'll rename both constants in Constants to `...PeriodDays`. The values stay at 3 and 5. The header comment also names the constant, so it has to change with it.

The subscription processor uses the same constant pattern. Its `now` becomes `dueDate`, since there it is compared by equality. Its `result` becomes `percentDivisor`. In the enricher, `assemblyInfo` becomes `buildIdentifierAttributes`. This is purely a rename, so the query predicates and the amount arithmetic must stay the same. Any other references to the old constant names need a search. Existing tests should pass unchanged, and the build should catch any reference I miss.